The mount-aiming calls in RaidSim are now written with the out-of-arc flag passed by ref, not out, so they no longer match what Gunnery provides. The project should build again, and mount traversal and the out-of-arc flag should behave exactly as they do today.

Gunnery today offers ClampToArc and StepMount only with a trailing out bool. That flag reports whether the wanted direction fell outside the arc. RaidSim's mount step now calls both with ref outOfArc and ref clamped. Other callers across the project have also moved to new names, such as MotherId, FireGroup.LimitedNoise and Direction.Left, and those are being handled as aliases. I want the same here. Rewriting the math with ref semantics would be the wrong move. A static extension block on Gunnery can add ref-taking overloads that just forward to the existing out versions. The out versions stay the single source of truth, and existing out callers keep compiling.

The ref parameter must always be overwritten, never read. The out call assigns it, so whatever value the caller held beforehand has no effect. I still need to check that overload resolution between ref and out is unambiguous, and that the language version in use supports extension blocks on a static class. A test should pin down that the ref and out forms return identical vectors and flags, both inside and outside the arc, whatever the flag's starting value.